The useradmin test that adds a user to a role reads the role's user list too early. It clicks the "find users for role" button and reads the list in the same step, so it can see the list before the server has answered. It also never types a login id or picks a search type, which a real user must do. The test should search the way a user does, wait until the refreshed list arrives, and fail if any unexpected message box appears, so the result reflects what the server really stores.

Today the final step of AUserAddedToARoleIsListedAsItsUser re-selects the first role, calls btnFindUserForRole.PerformClick() and copies lvwAssociatedUsers into lobjUsers, all in one callback. If the search goes out to the server and fills the list later, which seems likely, that copy is of whatever the list held beforehand. The expectation of {"DEMO"} then depends on timing. The first search has a similar gap: it runs with txtSearchUserForSelectedRole empty and no criterion chosen. That is not how a user searches, and the result is probably not well defined.

In the first search I set txtSearchUserForSelectedRole to "demo" and check radLoginID before pressing btnFindUserForRole. The comment then says the role starts with no users under that login id. For the re-query I use Press, like the other steps. I move the reading of the list into a step of its own that returns False while lvwAssociatedUsers is empty and lobjUser.Messages.Count is still 2, so the runner keeps waiting. Once rows arrive, or an extra message shows up, that step reads the list and finishes. The role was already selected in the first step, so I drop the re-selection rather than keep a redundant click path.

There is one edge case. If the server answers with a third message instead of rows, the wait ends, but the test should not pass quietly. So I assert that lobjMessages.Count equals exactly 2, on top of the existing checks that the first message mentions "Dealers" and that lobjUsers is {"DEMO"}. The test then pins down two things: the saved association is what the server lists, and no error or "not found" box appears along the way.